The toolbar context-menu handlers in this file cast values that are already the right type. They wrap an `as` conversion in an explicit cast to the same type, for example `(ToolStripButton)(tback as ToolStripButton)`. This adds noise, draws analyzer warnings, and hides the fact that the null check after it is the real guard. The code should read cleanly with no change in behaviour.

In the handlers that find the toolbar button under a right-click, the code takes `tback` and the context menu's `SourceControl`. It converts them with `as ToolStripButton` and `as ToolStrip`, then casts the result to the same type again. The outer cast does nothing. An `as` already yields a typed reference or null, and casting null to a reference type just passes it through. So removing the outer cast keeps the same value, and the `toolStripButton == null` check still guards as before. I am not changing these to direct casts. That would throw on a non-button item instead of returning quietly, which changes behaviour.

The same kind of cleanup belongs with related spots elsewhere: reusing `tsb` instead of casting `item` again, dropping the redundant `TemplateMailAddress` copy, and removing needless `(Object)` casts and an unused `ret`. None of these should change behaviour. A check worth keeping is that right-clicking a non-button toolbar item still does nothing and doesn't throw. `toolstrip` itself is still used without a null check after its `as`, which is outside this tidy-up and probably needs a separate look.